The component registry's entry table is getting hard to read and maintain. Several entries run far past the width of the rest of the file, and a few spell out by hand what the file's own helpers already produce: the cube reward card repeats the same four-colour list for two members, and the chip slot bar lists its slot and plus paths by hand. The comment on the per-rarity helper also speaks only of chips, although the cube card's rarities start from 0. Tidy this so entries are shorter and consistent, while every registered entry string stays exactly as it is now.

The registry is one long array of strings, each naming a scene path, its components and member assignments, followed by a chain of Concat calls over helpers such as Images, Objects, SlotBar and SkillTree. Two small helpers do most of the repetitive work. Paths(path, count) joins path1 to pathN with commas. PerRarity(members, value) splits a space-separated list of member names and emits " member=v,v,v,v" for each, with the value repeated four times. ChipListUI and InventoryUI already use PerRarity. The cube card, OpenCubeUI/screen/content/card, still writes out NameColor and BGColor by hand as four #FFFFFF values each.

Nothing here is broken. The problem is readability and drift. The ChipListUI, InventoryUI, ChipListUI tab, RankingSystemComp and trailing Concat lines are much longer than their neighbours. The hand-written lists are also a place where counts can quietly go out of step with the helpers. If someone edits the rarity count in PerRarity, the cube card would not follow. In SlotBar, slots is built as bar + "/1," + bar + "/2" and plus as bar + "/plus1," + bar + "/plus2". That is exactly what Paths(bar + "/", 2) and Paths(bar + "/plus", 2) produce, because Paths appends the index straight after the prefix. I'll switch both to Paths so the slot bar matches how BreakChipUI stars and the card icons are built.

For the cube card I'll use PerRarity("NameColor BGColor", "#FFFFFF"). The result is " NameColor=#FFFFFF,#FFFFFF,#FFFFFF,#FFFFFF BGColor=#FFFFFF,#FFFFFF,#FFFFFF,#FFFFFF", which matches the current text character for character, including the leading space after active=false. I'll leave CoinRarityIcons, ShardRarityIcons and ItemRarityPS as Paths calls. They point to per-rarity objects rather than repeated values, and ItemRarityPS has three entries, not four, so PerRarity would be wrong for them. The card's rarity indexing differs from the chips': the rewards appear to count from 0. That is probably why four slots are still needed. So I'll reword the PerRarity comment to cover both cases instead of calling it a chip-only helper.

The rest is wrapping. I'll break long concatenations at a "+" and indent the continuation, as the file already does for SkillTreeUI and PurchaseUI. ChipListUI/tabs/Weapon and ChipListUI/tabs/Special go on separate lines. RankingSystemComp moves to its own line after NewsUI. The trailing Concat chain gets split after the card effect objects. Array element order must not change, because the Concat order and the array order decide registration order. Splitting one line into two array elements keeps the sequence the same.

Edge cases are all about exact string equality. Leading spaces must sit where they are now. " toggleTabEquipment=..." must keep its space after the PerRarity output, and " ItemRarityPS=" needs its own leading space once it moves to a new line. The SlotBar type mapping of "Specific" to the Special path stays untouched, as does the loop over "1" and "2" that emits the per-slot entries. No other file changes, and no caller sees a different signature.

A test should pin the registry output. The simplest check compares the full array produced before and after, element by element, including order. Specific checks should cover the cube card entry's exact text, each SlotBar header line for Body, Weapon and Specific (Slots, ImgPlus and ToggleSlots values), and the ChipListUI and InventoryUI entries. If there is already a test that loads every entry against the scene, running it unchanged should be enough to confirm the reshaping is purely cosmetic.